The shortfall/surplus figures in this stock report are formatted through AmountTools.AppHelpers.FormatAmount. Other grid and report code formats the same kind of difference through its own helpers. All of them should go through one shared formatter, so the figures look the same everywhere.

The comparison code is simple. When stockAppValue is below zero, it formats Val(giacenzaText) - Val(stockImpText) into shortfallText and clears surplusText. Otherwise it formats the reverse difference into surplusText and clears shortfallText. Both branches use the pattern from StringTable.GetString2(1197314). The only thing to change is the formatting call. I am routing it through QuickMastro.DateFormatter.Format, which the FlexGridHelper code already creates and which the other formatting sites are moving to. The name reads oddly for amounts, but it takes a value and a pattern, the same as the old helpers.

I keep the arguments, the sign test and the clearing of the unused field exactly as they are. Val still gives 0 for text with no leading number, and the comment's example of 12.5 - 20 = -7.5 still applies, so negative values must format the way they did before. The sibling modules switch their FormatValue, QS and ParseNumber calls at the same time. Whether AmountTools is still referenced anywhere after that probably still needs a look. A test should run both branches with sample values such as 20 and 12.5. It should check that the formatted string under pattern 1197314 is unchanged and that the other field comes back empty.